The label that shows the selected source "from – to" route on the transfer screen has an opaque, meaningless field name. That makes the reset and populate code hard to read and maintain. It should have a descriptive name that matches its sibling labels, with no change in behaviour.

In the reset path, several panels have their controls cleared. Then the labels are reset to text from the A.c6e6a5cdd1d5ade6d899854c48e6b0d6b lookup. Some of these labels already have readable names, such as lblVacantSeats and lblSourceSeatAllocation. The route label, cad34e9358706b3090571dede653348c6, does not. Where the route is filled in, that same field gets the upper-cased from-city, a separator from DeviceCornflower, and the upper-cased to-city. So lblSourceFromTo describes what it holds and fits the existing lbl naming. Related fields, such as the paid-arrangement and machine tables, are getting the same kind of rename, to dtTempPaidArrangement and dtTempMachines.

A rename only works if every reference moves together. That means the field declaration, probably in the designer part of the form, plus every assignment in both code paths. Anything that finds the control by its Name string, for example resources or a FindControl-style lookup, would not be caught by the compiler, so that still needs a look. I am leaving ceb6aa1bd6af8de9c45121d10988afc26 alone for now. The check is that the project builds and the label still shows the same reset and route text.